The circle and rectangle physics entities in Taptitude.Entities each carry their own copy of the same plumbing. That covers the stored body type, density, restitution, friction and content manager, the body-and-fixture setup in CreateBody, the OnBeginContactAction property, and the BeginContact override that forwards both fixtures' user data. Any fix or tweak to contact forwarding or material setup has to be made twice, and a third shape would copy it again. Callers should see no change: the same constructor arguments, the same OnBeginContactAction property, and the same physics behaviour, including the circle's angular damping.

Right now TaptitudeCirclePhysicsEntity and TaptitudeRectanglePhysicsEntity both derive straight from PhysicsEntity. Each keeps readonly fields for _bodyType, _density, _restitution, _friction and _contentManager. Each builds a BodyDef of that type and a FixtureDef with those material values, and each overrides BeginContact to call base, then pass the user data of fixture A and fixture B to OnBeginContactAction, using null for a missing fixture. Only two things differ. The shape is a CircleShape of Radius in one and a PolygonShape set with SetAsBox(_width / 2, _height / 2) in the other. And the circle sets angularDamping to 0.5f, while the rectangle leaves it unset, which is probably the BodyDef default of zero.

I'll add an abstract base class between PhysicsEntity and the two shapes. It owns the fields, the OnBeginContactAction property and the BeginContact override, plus a protected helper that takes the world, a shape and an angular damping value and returns the finished body. Each subclass still overrides CreateBody(World) and CreateSprite, because the size lives in the subclass (_radius, _width, _height) and must be read when the body is created. Passing damping explicitly keeps the circle at 0.5f and sets the rectangle to 0f. I'd rather write that zero than assume it matches the old default, so it is worth checking BodyDef's default. _contentManager becomes protected because the sprite-creating subclasses probably use it. The `using System` line moves to the base, since Action lives there now.

The public constructors keep their signatures and just forward to the base, so callers need no edits. Other code that references these classes as PhysicsEntity should still work, but it is worth a quick search. A test should build each entity in a world and check several things: the body type, density, restitution and friction come from the constructor; angular damping is 0.5 for the circle and 0 for the rectangle; and a contact passes both fixtures' user data to OnBeginContactAction, in order, and does nothing when the action is unset.